The alliance science item widget no longer compiles. It still reads the tech entry through the old member names: CurLevel, NeedLevel and ItemID. It also looks techs up in AllianceMainFrameWrapper.m_AllianceTechDic. The alliance tech data has since moved to new names, and the wrapper's shared dictionary has been renamed. The widget should go back to building and behaving as it did. It should show the level, the limit and the icon, refresh from the shared dictionary, and report clicks by tech id, all against the current data model.

The widget keeps the entry it was given in m_scienceItem. InitScienceItem passes CurLevel to SetTechLevel and NeedLevel to SetAllianceLimit. It looks up the PBAllianceTechConf by ItemID. It picks the icon from levelConf, using the level as the index, or index 0 when the level is negative. UpdateScienceItem re-inits from AllianceMainFrameWrapper.m_AllianceTechDic, but only if the key is present. OnClick sends RefreshAllianceTech upwards with the id. The tech type now exposes its members as level, count and id, and the wrapper's dictionary is now haveAllianceItem. Every reference here therefore points at something that no longer exists. The other renames across the codebase, such as the mail fields and the camera AI ids, show the same kind of sweep.

The fix is a straight rename with no change in behaviour. The mapping is CurLevel to level, NeedLevel to count and ItemID to id. Mapping NeedLevel to count is the one I should double-check: it must still mean the alliance level limit and not some quantity. If it means something else, SetAllianceLimit would quietly show the wrong number. I keep the rule that a negative level falls back to index 0. Like before, nothing checks the upper bound against levelConf's length, so a level past the end still throws. I also keep the ContainsKey guard in UpdateScienceItem.

The receivers of RefreshAllianceTech probably take the id with the same type as before, but I need to confirm the type of id matches their parameter. SendMessageUpwards fails at runtime, not at compile time, when the types differ. A test should check three things. A negative level must show the level-0 icon. The refresh must pick up a changed entry from haveAllianceItem. A click must deliver the right id.